The collision script and other scripts reach a camera's or object's Transform by a roundabout route: they go through a GameObject only to step back to its Transform, or through a Transform only to get the GameObject they already have. This makes the code noisier than it needs to be. The cleanup should leave runtime behaviour exactly as it is.

In the collision handler, the branches for "Box012", "Traps", "kapkan" and "Arrow3" each unparent a camera before this object is destroyed. They do this through camera.gameObject.transform, camera2.gameObject.transform or camera3.gameObject.transform. If these fields are components, such as a Camera, then Component.transform already returns the Transform of the owning GameObject. If they are GameObjects, GameObject.transform gives the same Transform. Either way the gameObject hop changes nothing, so I can write camera.transform directly. The rest of each branch stays the same: the gg flag where it is set, the Destroy call, and the poof Instantiate, which in three of the branches runs after Destroy while transform.position is still valid. I am not caching the Transforms in new fields. That would add state for no gain. The same kind of cleanup applies in LanguageBase, where DontDestroyOnLoad(transform.gameObject) becomes DontDestroyOnLoad(gameObject). The other changed files probably need the same pattern checked.

A null camera field throws in both forms, so that edge case does not change. A test should pin down the result for each of the four collision names. After the collision the camera is no longer parented, it survives the destruction of this object, and the poof appears at the same offset as before.